When the player taps while the ball is over the roll board area but the roll board is not holding the ball, the game still plays the jump sound even though nothing jumps. The jump sound should play only when some board actually handles the tap. The level tests also need to state more exactly what happens on the way to and at the end of level 2, and what the level 1 replay helper really does, so that feedback regressions like this one get caught.

In HandleClick, haveJump starts true and only becomes false when no probe hits. In the rotate-layer branch, when the roll board holds the ball, HandleCollisionRoll runs and the ball gets an upward velocity. When it does not, nothing happens, but haveJump stays true, so the jump sound still plays. The fix I want is the smallest one: in that branch, set haveJump to false when the board does not hold the ball, and update the comment to name this second case. I would rather not move the sound into each branch, because the one flag keeps the rule in a single place.

The level 2 test should pin this down. Instead of one long Tap(77), I use Tap(53) and Tap(23) and check that the jump count is unchanged after each. I also check that the ball is below y = -3 before it reaches the roll board, so the test knows where the ball is when it is held. After the roll board launch and Frames(360), I expect UI_FINISH_LEVEL, no "[sound] dead", a zero Rigidbody velocity, and the ball resting between 0 and 0.5 above EndBoard. These end-state checks probably depend on behaviour elsewhere, so I should run them before I rely on them.

The level 1 helper called WinLevel1Again taps 105 then 119. I want it to tap 95 then 119 and record what really happens: two "[sound] handClap", one "[sound] dead", and the finish UI still shown. Since the ball grazes the end rather than cleanly winning, I rename the helper GrazeTheEndOfLevel1 and update its caller.